The External Program Parameters dialog in the report designer's print/export area should open the right help page when help is requested. Today it is tied to an older help topic that no longer matches the current help structure. Pressing help should land users on the correct current page.

The ExternalProgramParametersForm designer code registers the form with simpleHelpManagerProvider using HelpTopicId.ExternalProgramParameters. The help topic identifiers are being reorganised across the report designer so that print/export dialogs share a RepDes_PrintExport_ prefix. The sibling forms are moving the same way: PDF, Excel, CMBX and raw-text export parameters, and print settings. This dialog is an export target too, so it belongs under RepDes_PrintExport_ExternalProgramParameters. The old identifier probably no longer maps to a valid page, or no longer exists at all.

I only swap the enum value passed to SetAssociatedHelpTopic. Nothing else in InitializeComponent needs to change. I won't add a fallback or remapping layer, because the other forms update their call sites directly. Any other references to the old ExternalProgramParameters identifier still need a look. A test should check that the form's associated help topic is the new RepDes_PrintExport_ExternalProgramParameters value.